The maximum BIFF record payload size, 8224, is written as a bare literal in several places, including where opaque records are added and split into continuation records and where a copy buffer is sized. This should be one shared, named value so the limit stays consistent everywhere and is easier to read.

In Add, the buffer is stored as a single OpaqueRecord when its length is at most 8224. Otherwise it is split into chunks of Math.Min(8224, length), with special handling for continued MSODRAWINGEX records. A stream copy in another class also caps its buffer at 8224. These are all the same BIFF limit, but nothing ties them together, so a later edit could change one and not the others. I'm referring every use to C1XLBook.MAXBIFFLEN instead. It needs to exist with the value 8224 so behavior stays exactly the same. I'm not adding a per-class constant, because that would just create more copies of the value.

Boundaries must not move. A buffer of exactly the limit still becomes a single record, and the `<=` comparison stays. A test should check that 8224 bytes gives one record and 8225 bytes gives a record plus a continuation. Any other hard-coded 8224 in the project probably needs a look too.